The pages that call the service each carry their own copy of the same background-worker plumbing: the single worker thread, the busy indicator, the "please wait" refusal, and error logging. The signup page owns the message helpers, so the device page reaches into the signup page just to show a reply. The copies have also drifted. The device page will not abort its worker from that same worker during a logout, and it clears the busy mark, but the signup page does neither. All pages should behave the same, and the online consultation page, which is about to start calling the service, should get that behaviour without writing its own copy.

Right now SignupViewModel holds its own `_mainWindowModel`, a public `LoadWorker` thread, and a bound `IsLoadVisible` flag. It also has `IsAliveLoadWorker`, `DisPoseWorker` and `RunWorker`, plus two static helpers: `Refuse`, which shows a resource message for a key and returns true when there was one, and `ShowReply`, which shows a reply's `Msg` if it is not empty. `RunWorker` refuses a second call with the `PYAIAM` message. Otherwise it starts a background thread that sets the busy mark, runs the work, swallows `ThreadAbortException`, logs any other exception, and clears the mark. DeviceManageViewModel repeats the thread, the flag and the disposal. It calls `SignupViewModel.ShowReply` for its refusals, which ties an unrelated page to the signup page.

The two copies have diverged, and that is the real bug. DeviceManageViewModel's `DisPose` skips the abort when `LoadWorker` is the current thread, because a logout started by the worker disposes the page on that worker, and then it sets `IsLoadVisible` to false. SignupViewModel's `DisPoseWorker` aborts whenever the thread is alive and leaves the busy mark as it was. If the signup worker ever triggers its own disposal, it aborts itself partway through.

I'll move all of this into an abstract base that derives from ObservableObject. The pages already derive from ObservableObject, so they just change their base and pass `mainWindowModel` to it. I prefer a base class to a shared static helper or a composed object because `IsLoadVisible` has to raise `OnPropertyChanged` on the page the view binds to. A base class keeps that binding working without forwarding properties. The base takes the device page's safer `DisPoseWorker`: it skips the abort on the current thread and always clears the mark. It also takes `RunWorker`, `Refuse` and `ShowReply` unchanged. I'll add two helpers the device page needs: one that logs out when a reply says the session is over, and a small `OnUIThread` wrapper around the main window's dispatcher. `_mainWindowModel` becomes protected in the base, so SignupViewModel's private field goes away.

The signup code calls `Refuse` and `ShowReply` without qualification, so those calls now resolve through inheritance. The device page can call `ShowReply` directly, and its `DisPose` reduces to `DisPoseWorker` plus clearing the list on the UI thread. Other callers that still write `SignupViewModel.ShowReply` or `SignupViewModel.Refuse` should still compile, because static members are reachable through the derived type name. I still need to look for them and probably point them at the base. The signup page gains the current-thread guard and the busy-mark reset on disposal. That is the intended change, but I should check whatever calls `DisPoseWorker` on the signup page in case it counted on the old behaviour. OnlineConsultViewModel switches to the base as well, so its upcoming send and list calls go through `RunWorker`.

A test should establish several things. A second `RunWorker` call while the first is alive is refused and does not replace `LoadWorker`. `IsLoadVisible` is true during the work and false afterwards, including when the work throws. `DisPoseWorker` called from inside the worker does not abort it, and it leaves `IsLoadVisible` false. `Refuse(null)` returns false and shows nothing. `ShowReply` stays silent for an empty message.